In the updater's module file steps, the target module directory is resolved twice in a row: once to build the log line and again for the actual copy or move. This happens when language files are moved into a module and when a module's downloaded files are copied into place. The duplicated expression means the logged destination and the real one can drift apart if only one is edited, and it repeats a lookup that probably touches the file system. Each step should resolve the destination once, and the log should report exactly the path that is used.

Today, in UpdateLanguageFiles, when a language subdirectory's name matches a known module, the code calls BXUpdaterHelper.MatchCase(BXUpdaterModuleManager.ModulesPath, Path.GetFileName(subdirectory)) inside the log message string. It then calls the same expression again as the destination argument to BXUpdaterHelper.CopyDirectory with Recursive and MoveWithOverwrite. UpdateModuleFiles does the same thing with MatchCase(BXUpdaterModuleManager.ModulesPath, module): once for the log and once for the CopyDirectory call. That step already resolves its source into a local, moduleFilesDirectory. The destination is the only side that is built inline twice.

The problem is duplication rather than a visible failure. MatchCase probably resolves a name against what exists on disk, so each call likely costs a directory lookup. More importantly, the log line is meant to record what the updater did. If someone later changes the destination expression in the call and not in the message, the log silently lies about where files went. Both calls run before the copy starts, so today they most likely agree. The fix is about keeping them bound together, not about a race.

I will introduce a local moduleDirectory in each method, computed once. In UpdateModuleFiles it sits next to moduleFilesDirectory so that source and destination read together. In UpdateLanguageFiles it goes inside the if block, because the subdirectory name only becomes a module directory once modules.ContainsKey has confirmed it. Both the log concatenation and the CopyDirectory argument will use that local. I considered pushing the logging into CopyDirectory itself, but the two call sites log different method names and different argument sets, so that would be a larger change to a shared helper for little gain. A local variable is the smallest edit that removes the drift. Nothing else in the file needs to change: the copy types, copy modes, exclusion patterns and remaining arguments stay exactly as they are. The surrounding log text still needs a careful read on its own terms; I am only touching the destination part.

Edge cases are few. The value passed to CopyDirectory is the same expression as before, just evaluated once, so behaviour stays the same unless MatchCase has side effects. I should check that it does not, for example by creating a directory. In the language loop the local is scoped per iteration, so each subdirectory gets its own resolved target and nothing leaks between modules.

For a test, the useful assertion is that the path in the logged CopyDirectory message equals the directory the files actually land in. I would check this for both a module update and a language-file move, using a module whose on-disk folder casing differs from the requested name, so that MatchCase's correction is what shows up in both places.